When the ONU node editor cannot read an object's stored attributes, for example because an entry is malformed, it shows the error but leaves OK enabled. Saving then writes back a partly read model over values it never loaded. OK should stay unusable so stored data survives.

Today the load routine wraps reading the XData in a try/catch. Any failure shows its message in a MessageBox, and the form stays open with whatever was bound before the failure. Nothing stops the user from pressing OK. The save path then rebuilds the whole XData from the model, so every field after the failure point is overwritten. In the test drawing that means the stored 1_64_ONUk_szama_db=5. I think the simplest guard is to turn off button_ok inside the catch. The user can still see what was read and cancel. Closing the form outright would hide the error context. Trying to save only the fields that were read would need per-field tracking the model doesn't have. The other node and track editors share the same catch pattern and should get the same treatment.

The test should use an entry with no equals sign, 1000:1_32_ONUk_szama_db. Probably the split on '=' then has no second element, so reading throws partway through. The test should assert three things: exactly one message appears, OK is disabled, and after cancelling the drawing still holds 1000:1_64_ONUk_szama_db=5.